The purchase-return test for an inspection compares the remaining quantities per part against a fixed expected list. That list assumes p1 sorts before p2, which the test does not guarantee. When it doesn't, the test fails even though the data is right. The comparison should not depend on how the part numbers happen to sort.

After inserting two purchase returns, the test loads Table2 from Load_Inspection_Return_Purchase. It projects each row to a (prtno, total) tuple and orders those by prtno. It then asserts equality with the literal array { (p1, 2m), (p2, 5m) }. The actual side is sorted, but the expected side keeps whatever order it was written in. The assertion only holds when p1 orders before p2 as a string. p1 and p2 are set up earlier in the test, probably as generated or arbitrary part numbers. So nothing makes that ordering hold, and the test can fail for reasons unrelated to the return logic.

The smallest fix is to run the expected array through the same OrderBy(r => r.Item1) as the actual rows. Both sides are then in one canonical order and xUnit compares them element by element. I could instead compare as sets or dictionaries, but sorting both sides keeps the current structure and still catches extra or missing rows and duplicates. The totals of 2 and 5 stay the same, and no production code needs to change.